The expression-type caches are declared with one value type, but the guessing code reads and stores a differently named type with unreadable field names. The two disagree, and the cache code is hard to follow. The caches and what they store should share one clearly named type.

The four caches in ExpressionTypes (RightHandSideTypeCache, LeftHandSideTypeCache, TypeCategoryMap3 and TypeCategoryMap4) are declared and built as dictionaries of TypeCategory. The guessing method, however, assigns one of the two side caches to a local dictionary of Copyright_LorriVik_g621 and reads fields named _g622, _g623 and _g624. It is unclear what those names mean, and the value types do not match. I will add a small sealed GuessedType class with TypeName, TypeArguments and ArraySuffix, and use it in the field declarations, the static constructor, the local variable, the reads on a cache hit and every expressionCache.Add.

It has to be a class, not a struct. A null entry marks an earlier failed attempt so that a repeat lookup returns false, and a struct cannot hold null. TypeCategoryMap3 and TypeCategoryMap4 probably hold the same kind of entry, but I still need to check where they are used. A test should show that a repeated lookup returns the same name, type arguments and array suffix, that left-hand and right-hand guesses stay in separate caches, and that a cached failure still returns false.